The return-visit statistics query filters owners by comparing their account type to a bare 0. Nobody reading it can tell which account type that means, and it would silently break if the type values were reordered. The filter should state plainly that it counts only client accounts.

The query picks PaidZoneVisit rows with StockType equal to PaidZoneVisitBack. It keeps those whose Owner.Type == 0, whose Amount is above zero and whose owner is not IsStuff. It groups them by StockCategory.Id and joins to Category to build ZoneView rows with counts. The only problem is the literal 0: the comment even calls it "type 0". I intend the client account type, so I'll compare against SuperAccountType.Client and update the comment to say "client". I'm assuming Client is the enum member whose value is 0. I still need to check that in the enum definition, because if it isn't, the behavior would change.

I'm not adding a constant or a helper, because the enum already names the value and LINQ should translate the enum comparison the same way it translates the integer. I should also confirm that Owner.Type is typed as SuperAccountType, or at least compares cleanly with it. A test should check that per-category counts are unchanged: only client, non-staff owners with a positive amount are counted, and categories with no matches are still left out.